Decoding form values from XML is fragile. Enum-typed targets, including nullable enums, fail because the enum name cannot be turned into the enum type. Numeric parsing works only on machines whose current culture uses a decimal comma. Encoding a null value also does not behave well. I want enums to decode from their names, numbers to decode the same way on any machine's culture, and nulls to be skipped when encoding.

Today Decode returns the element itself if it has children. Otherwise, for numeric targets, it rewrites every "." to "," and then calls Convert.ChangeType with the current culture. That only works where the culture uses a decimal comma. Elsewhere "1.5" turns into "1,5", and that either fails to parse or is misread with the comma taken as a group separator. Enum targets go straight to Convert.ChangeType, which cannot make an enum from a string, so decoding one fails. Blank values for nullable targets already give null.

My plan: unwrap Nullable first and, if the underlying type is an enum and the text is not blank, return the result of Enum.Parse. A blank nullable enum then still falls through to the existing null path. For numbers I reverse the rewrite, turning commas into points, and pass CultureInfo.InvariantCulture to ChangeType. Input with either separator then parses the same everywhere. One risk: a value with thousands separators, such as "1,000.5", becomes "1.000.5" and fails. Someone still needs to check whether any producer writes grouped numbers. In Encode, the final else branch calls SetValue even when the value is null, so I guard it to leave the element empty instead.

Tests should cover decimals written with a comma and with a point under a non-invariant culture, an enum decoded by name, a nullable enum with a blank value, and encoding null.